The seven-day (开服七天) window opened from the benefits button is only an empty shell today: it opens and closes, and that is all. Players get no way to see what each of the seven days offers. The window should open on the day the role has reached since its creation, counted from the creation time the server gives. It should show that day's login award, top-up award and discounted gift, each in its claim state, and how many login days are left. The day tabs should switch to other days. The play test for this window should check all of this, not just open and close.

Right now the panel only looks up its close button and hides itself when that is clicked. The test helper OpenAndClose matches that. It slides out the benefits buttons, touches one, waits for the view and then closes it at once. The seven-day test only checks that custom 451 i:0 makes the button appear and that the window opens and closes. Nothing in the test or the panel deals with the role's creation time or with what the days hold.

The panel now needs to ask LoginAwardManager for the role's creation time when it shows, which sends custom 251 i:1. It turns the answer into today's day number: whole days since creation, plus one. It clamps that to between 1 and 7 for the tab it opens on. It also shows the login award's remaining days as its last-days figure minus today plus one, never below zero. The three containers draw login, recharge and gift for the chosen day. The tabs under Days/1..7 switch days, and an award result redraws the current day. For the test, the one helper has to split. The seven-day case must stop between opening and closing, so I am making separate Open and Close helpers and keeping OpenAndClose as the two in a row, so the other tests stay unchanged.

Edge cases show up in the test data. I am answering with a creation time two days plus a minute ago, using DateTimeOffset.UtcNow. The extra minute keeps the division safely inside the third day, away from a day boundary. That should give day 3 and "5" for LastDays, probably because the login type lasts seven days. The role has no seven_days_award_record, so nothing can be claimed and Login/Button must be disabled. The test should wait on LastDays reading "5", because the answer arrives asynchronously and the text is only set when it does.

The test then checks values that must come from the award tables. On day 3 the login award's first item is named 小还丹 with Num 10, recharge progress is "0/200", and the gift discount is 50. It clicks Days/7 and checks a discount of 200 against an original of 800, which proves the tabs really redraw. It closes through the close button as before. I am also extending the class comment to describe custom 251 i:1 and the three awards.